The routine that expands tilde escape sequences in the DotCode font encoder is hard to read and review. A variable called `tilde_len` holds the current input character, not a length, and `tildeEngine` holds the character after a tilde. Two loops also copy `seg.Length` into a throwaway converted local before iterating. I want clearer names and less noise so future fixes to the escape handling are easier to check. The encoded output must stay exactly the same for every input, including trailing tildes and unknown sequences.

The loop walks `Code` one character at a time and stores each character in an int named `tilde_len`. When that character is '~' and is not the last one, it reads `Code[i + 1]` into `tildeEngine` and branches on it. "~~" gives a literal tilde. "~1" at position 0 and "~2" and "~3" anywhere give the function-code characters. "~1" later in the string takes the append/segment path. "~d" followed by three digits takes the decimal path. Anything else, including a tilde in the last position, is copied through by casting `tilde_len` back to char. The names mislead a reader: nothing here is a length, and "engine" says nothing about the value. The explicit `tilde_len = 0` before the loop is also pointless, because the first iteration overwrites it.

I'll rename `tilde_len` to `c` and `tildeEngine` to `nextChar`, and drop the dead initialisation. `c` stays an int, so the comparisons against '~' and the `((char)c).ToString()` fall-through appends behave exactly as they do now. I'm keeping the type rather than switching to char, so the rename can't change anything by accident. A later cleanup could tighten it, but mixing that in would make this harder to check.

In the two segment-processing branches, `seg_len2` is `System.Convert.ToInt32(seg.Length)`. That converts an int to an int and adds nothing. I'll loop directly to `seg.Length`. The two locals are declared in separate sibling blocks, so removing them can't collide with the outer `seg_len`, which stays untouched. The one behavioural question is that `seg.Length` is now read on every iteration instead of once. The first loop only reads `seg` through `Substring`. For the second loop I still need to confirm the rest of its body never reassigns or appends to `seg`. If it does, the bound would move, and I'd keep a local (without the conversion) there instead.

I'm deliberately leaving the logic alone. That includes the non-short-circuit `&` in conditions such as `nextChar == '1' & i == 0`, the order of the branches, and the `i += ...` index advances. Reordering or switching operators is a separate change with its own risk. This pass should be a pure rename plus removal of dead locals. Nothing outside this method refers to these locals, so nothing else needs editing.

A test should compare the full `ecc_src` output before and after for a set of inputs. These should cover a plain string with no tildes, "~~", "~1" at the start, "~1" in the middle (including the case where the first two characters are digits), "~2", "~3", and "~d" followed by three digits. They should also cover "~d" without enough digits, a tilde followed by an unrecognised character, and a tilde as the very last character. Identical output across all of these pins down that only the names changed.